The platform queue can get stuck. When the pool left after removing the platforms already on screen is made up only of platforms bound by neighbour rules, some queues have no order that satisfies them. Add a plain, rule-free platform so a valid order always exists.

Every platform in the game pool (`sky_1`, `water_1`, `barrels_1`, the cliffs, barns and bridges) probably appears in some neighbour rule. Those rules keep conflicting platforms apart and pull in required partners. When a new queue is built without the three on screen, the remaining set can be too constrained for any ordering to pass. I could loosen the rules or give the queue builder a fallback. But a neutral platform that no rule mentions fixes the content itself: it can always sit between two conflicting pieces. It also keeps the rules honest. I'll build it like the other simple ones, with `Ground(p)` plus a line of apples, and add it to `Platforms.Names` so it gets a builder.

It also has to go into `GameScene.Platforms`, or it will never be queued. `DressingTests` needs one more `createPlatform` call, and its distinct-scene count rises from 14 to 15. The queue test should load one platform per frame, as the game does, so each queue really leaves out what is on screen. The seed may need changing for that run to still cover conflicts and partners.